When the in-transit signing screen reloads its data, the form's shared dataset is swapped for an empty one before the background load finishes. Anything on the UI thread that reads it in the meantime sees a dataset with missing or partly loaded tables. The form should keep showing the previous data until the new dataset is fully built, then switch over in one step.

LoadDoWork runs on the background worker thread, as its own comment says. Right now it first assigns a fresh, empty DataSet to this.FormSet and then adds two tables to it. The first is the transfer details from GetSendTransDetailsTable. The second is the vehicle table, which GetTransTable builds by selecting from the details table under the name "LMS_TransferDetails_Info". Between those steps FormSet is reachable from other code but incomplete: it has no tables at all, then only the detail table. Any UI-thread code or event that reads FormSet during the load can probably fail a table lookup or bind to half the data.

My fix is to build everything in a local DataSet and assign it to FormSet only after both tables are in place. I'll keep the order the same, detail table first, because the vehicle table is still looked up by name in the local set. The operation-log call after the load is unchanged. Publishing a finished object with a single reference assignment is simpler than adding locks around every reader of FormSet. If GetTransStatusTable or either builder throws, FormSet now keeps its old value instead of being left empty or half-filled. A test should check that FormSet never shows a state with fewer than both tables during a load.